Multiplying a null Data by a tuple throws, though null times a number simply returns the number. The Multiply combiner should treat a null operand as "no value" for integer and float tuples too, and return the other operand unchanged.

Today Multiply returns Null only when both operands are null. A lone null is handled only inside the number branches: if a is a number and b is null it returns a, and the mirror case returns b. When a is null and b is an IntTuple4 or FloatTuple4, neither IsNumber check passes, so control reaches the InvalidOperationException. A combiner fold that starts from Data.Null therefore breaks as soon as the values are tuples.

Adding more null checks inside each branch would repeat the same pattern. Instead I will handle nulls once at the top through TakeNullResult, which probably matches how the other arithmetic operators deal with null. Before that, I will run AssertIsType on both operands, allowing Number, IntTuple4, FloatTuple4 and null, so that unsupported types fail early. The old per-branch null returns then become dead code and go. Tuple times tuple still throws. The test should check that the Multiply combiner applied to Data.Null and IntTuple4(1, 2, 3, 4) returns that tuple unchanged.